The EUnityCallback enum uses SCREAMING_CASE members (UPDATE, LATE_UPDATE, FIXED_UPDATE), which is out of step with C# and Unity naming conventions. I want them renamed to PascalCase (Update, LateUpdate, FixedUpdate) so the API reads consistently and matches the Unity message names.

Today the dispatcher's Update, LateUpdate and FixedUpdate methods each check whether callbacks contains a key for the matching EUnityCallback member and, if so, pass that collection to CallList. The logic is fine. Only the member names are the issue, because the SCREAMING_CASE names clash with the PascalCase used elsewhere. I'm renaming the enum members in place rather than adding aliases or a second enum. Aliases would leave two spellings around. Keeping the declaration order also keeps the underlying values, so Update stays the zero value, and its doc comment about being the default for an unset field still holds once the name is updated.

Every reference has to move with the rename. That means the three lookups here and probably any code that registers callbacks; I still need to search the rest of the project for the old names. Serialized fields store the integer, so saved data should survive. I'm also renaming FieldHideMethod.Disabled to Invisible in the same pass, and its usages need checking too. A test should register a callback under each renamed member and confirm it fires from the matching Unity message.